The PDF viewer page does not build against the current base page, which now requires every page to say which top layout it uses; this page has none. Separately, the messages it writes while opening a PDF (the open request, a password-protected file, the document permissions) are logged as Debug and so go missing from the logs used to diagnose problems in the field. They should appear at the normal informational level.

This page derives from a base page class that, across the project, probably now declares TopLayoutResourceId as abstract so each page supplies the resource for its top bar. The PDF viewer has no top layout of its own, so I will override it to return 0, meaning none. The base class still needs a look to confirm that 0 is handled as "no layout" and is never inflated. A nicer option would be a virtual default in the base class, but other pages are being moved to explicit overrides too, so I will follow that pattern.

For logging, the page writes three messages as LogType.Debug: the "Request open PDF file" message, the password-protected notice before it falls back to OpenPdfByIntent, and the permissions read from PdfLoadedDocument. The sync engines and the attachment page are moving their similar messages to Info, and I will do the same here so these messages show up in the logs. The message text stays as it is. A test should check that the page can be created with no top layout, and that opening a password-protected PDF writes the Info entry and then goes to the intent fallback.